When one of the placement-construct helpers fails partway, for example because copying a very large string runs out of memory, its cleanup frees the target slot. That slot belongs to the caller, so the caller's memory is freed behind its back and can be handed out again. A failed construction should leave the caller's slot allocated.

Each construct helper in Module1 keeps a `constructed` flag. If the inner call throws before the flag is set, the finally block calls `delete(target)`. The target is the `_Ptr` the caller passed in, which is placement storage the helper never allocated. Freeing it mirrors a plain operator delete where a placement delete belongs. The caller still owns that pointer and will probably free it or reuse it later, and the allocator can hand the same block to the next `new`. The fix is to call the placement form, `delete(target, target)`, which frees nothing. I need to make the same swap in every helper that uses this pattern, including `ConstructFrameData`, and update the comments that say the slot gets freed.

For the test, I allocate a 56-byte slot and a source string header whose size and capacity are both 600000000. Passing these to `ConstructString` should throw `OutOfMemoryException`. A following `new(56)` must not return the same address. If the slot had been freed, the allocator would most likely reuse it.